The joystick scheme is tracked as a bare integer, where 0 means the touch stick and 1 means the arrow buttons. Those literals are repeated across the fight view, the login screen and the tutorial controller. Each comparison or default is hard to read and easy to flip by mistake. I want both schemes referred to by meaningful names everywhere. Behaviour and the values already stored in "msj_JoyType" must stay exactly the same, so existing players keep their saved choice.

Today `FightView.joyType` is a static int, mirrored in PlayerPrefs under "msj_JoyType". `ChangeJoyType` toggles it between 1 and 0 and writes it back. `showCtrs` hides the touch stick when it equals 1. The build path reads the pref with a default of 1. The round-hide logic near the end shadows `joyType` with a local read of the pref, defaulting to 0, and acts when it equals 0. Outside this file, the login screen loads the pref with default 0, and `LearnController` ends a guide step early when `joyType == 0`. Nothing names what 0 and 1 mean except comments.

I'll introduce a small holder with two named values, `round` for the touch stick and `btn` for the arrow buttons. I'll replace every literal with them. They have to be plain int constants rather than an enum. The field is an int, and `PlayerPrefs.GetInt`/`SetInt` take ints, so an enum would force casts at every site. `round` must be 0 and `btn` must be 1, or already-saved preferences would be misread.

This is a rename only. I'm keeping each call's default as it stands, including the one path that defaults to `btn` while the others default to `round`. That inconsistency deserves a separate look rather than a silent change here. The login and tutorial code need the same substitution. A test should check the two constant values, check that the toggle alternates and persists correctly, and check that each read with no saved pref yields the same scheme as before.